In the quiz activity, the wake lock field is named `_wl`, which says nothing about what it holds. Other Android classes have similarly vague or wrong names. Rename it so a reader can see at once what the lock is for, with no change in how the screen stays on during a quiz.

The activity keeps an `Android.OS.PowerManager.WakeLock` in a field called `_wl`. The setup code asks `PowerService` for a `ScreenDim` lock tagged "PolitboxDim" and acquires it. `OnPause` sets `_paused` and releases the lock. The comment there says every Acquire is paired with one Release. None of that behaviour needs to change. The only problem is that `_wl` forces a reader to find its assignment to learn what it is. I'll rename it `_wakeLock`, in line with the spelled-out names around it such as `_scoreToolbar` and `_webHelper`, and in line with the other renames in this batch: `marginEnd` to `marginStart`, `shouldScrollDummyValue` to `shouldScrollToChallenges`, and `progressive` to `topicCompletion`.

The field is private, so the rename stays inside this class. There are four uses: the declaration, the assignment, the Acquire, and the Release in `OnPause`. I still need to search the rest of the class for any other reference, or the build fails. The wake lock tag string stays as it is. A test is hardly needed beyond a clean compile. At most I would confirm that a pause/resume cycle still acquires and then releases the lock exactly once.